Every call into the repository returns the entity collections in a form that callers have to cast before they can filter them, so every page is full of `.Cast<Shift>()`, `.Cast<Brigade>()`, `.Cast<DayOff>()` and similar calls. This is noise, and a wrong cast would fail only at runtime. The repository getters should hand back properly typed sequences, so callers can filter them directly and the compiler catches type mistakes.

In the Grafiki page, the code that loads a schedule for editing calls GetAllSm, GetAllB and GetAllV on App.BModelRepo. It then casts each result to Shift, Brigade or DayOff before filtering by WorkGroupId == EditG.WorkGroupKey. The same pattern repeats in NEGrafiki2 and NESmenschiki for GetAllG, GetAllS and GetAllPr. The casts exist probably because the getters were untyped, or typed as a common base. I am giving the repository methods concrete element types, so the Cast calls become redundant and I can drop them. The other choice is to leave the casts in as harmless no-ops. I don't want that, because they hide the real element type and would still compile and then throw if a getter returned the wrong entity.

Behaviour should not change. The same rows are filtered by the same predicates and go into the same SmMassiv, BMassiv and VMassiv arrays, as long as each getter really returns the element type its callers cast to. The repository signatures need to change with these callers, and every other call site still needs a look so that none depends on the old return type. A test should load a work group whose shifts, brigades and days off are stored, open it for editing, and check that the arrays are filled exactly as before.